The doctor dashboard queries for admitted patients fail against the real database. getAdmittedPatient, which returns ADMITCNT, and GetVIPPatientDetails both filter IPADMISSION on a discharge-date column called IPD_DISCHARGEDATE. The IPADMISSION table has no column by that name; its discharge column is IPD_DISC. As a result, the count of currently admitted patients and the VIP patient list (the inpatient half of it) error out instead of returning data. Both need to identify not-yet-discharged admissions using the table's actual column.

Right now getAdmittedPatient counts IPADMISSION rows for the doctor where IPD_DISCHARGEDATE IS NULL. GetVIPPatientDetails builds a UNION of two parts. The first is inpatients from IPADMISSION under that same condition. The second is today's non-cancelled outpatient visits from VISITDETL/VISITMAST. The union is then joined to PATIENT and filtered on PTC_VIP = 'Y'. The IPADMISSION schema calls the discharge timestamp IPD_DISC. Other queries already read it that way, for example the discharge summary query that selects I.IPD_DISC. So the two predicates here point at a column that doesn't exist, and PostgreSQL rejects the entire statement. Because of that, the OP half of the VIP query breaks along with the IP half, even though it never touches IPADMISSION.

The fix is to rename the column in both predicates and leave the logic alone. I'm not adding an alias column or a compatibility view. The schema is the source of truth, and the same rename is going through the admission list query that builds the IPC_STATUS/PATSTATUS CASE expressions, plus the test fixture that inserts into IPADMISSION. Once everything spells it IPD_DISC, the fixture and the production schema match. I should grep the rest of the project for any remaining IPD_DISCHARGEDATE references so nothing else is still using the old name.

For the edge cases: a NULL IPD_DISC means the patient is still admitted, and that meaning stays the same. A doctor with no admissions should get a count of 0. A test should insert one admitted row and one discharged row for the same doctor and expect ADMITCNT = 1. It should also mark that patient VIP and check that GetVIPPatientDetails returns the patient with IPOP 'IP', and that the discharged admission does not show up.